In the scene setup for the tutorial, the TweenScale component is looked up twice for each arrow: once to set the event receiver and once to set the finish callback. I want it fetched once per arrow so the wiring reads cleanly, without any change in how the arrows or the tutorial behave.

For each of the 4 arrows, the loop calls arrows[i].GetComponent<TweenScale>() twice. It points eventReceiver at tutorial.gameObject and sets callWhenFinished to "Deactive" plus arrowNames[i]. Holding the component in a local inside the loop removes the repeated lookup and makes it clear that both settings go to the same tween. I could collect the tweens into an array before the loop, but nothing else uses them, so a local is enough. If an arrow has no TweenScale, both forms fail on the first assignment, so error behaviour stays the same. The CompleteLabelTween setup after the loop is left as it is.

No test targets this loop directly. The existing saved-game tests, including the one checking that a level already complete at start pays its reward once, should still pass unchanged. I am probably also tidying how that test starts a returning player, but the assertions stay the same.